A mover set to start by itself jumps away when its parent is not at the world origin. It should instead sway around its own place under the parent, as movers set up from match data already do. Separately, when the first teammate is the only one left to receive a pass, a tap pass should end with the ball held by that teammate. Both behaviours need tests so they stay fixed.

In Gameplay_Attribute_Move, Start with selfStart stores transform.position in originalPosition, while the data-driven setup path stores transform.localPosition. FixedUpdate moves the object by its local position, so a self-started mover under a parent at, say, (2, 3) takes that world point as its local centre and lands far from where it was placed. I am switching Start to localPosition, which matches the other path and how FixedUpdate works, rather than converting to world space in FixedUpdate, which would change every mover already set up from data. The old comment noting the mismatch goes away. To test it, I put a mover under a holder at (2, 3), turn on selfStart, and set moveSpeed to 0.5 and moveDistance to 1. After a second, its local position should be about 0.5 to 1.05 from zero. Under the old code it would sit near (2, 3) locally.

For passing, I extend the existing teammate test. I play 1.2.2, aim downward, and disable every Gameplay_RotateTeammate whose id is "rotate_teammate". Then I tap and check that the holder is Gameplay_FirstTeammate. The pass-target logic behind this lives elsewhere and probably still needs a look.